The face-matching code in FaceRecognitionService has names that contradict their meaning. The per-person score is called "Distance", but it holds a similarity where higher means a better match. The flag that says the winner clearly beats the generic blank face is called "winnerBelowGeneric". Read quickly, the reject rule seems to say the opposite of what it does, which makes it easy to flip a comparison in later tuning. I want names that say what the values mean, with the same match, reject and message behaviour. The same kind of unclear local names in the dashboard and employee-day services should get the same treatment.

In the identify path I build a dictionary, best, keyed by employee id. Each entry holds a tuple of Employee and a double named Distance, and that double is filled from FaceBiometrics.Similarity. Everything around it treats the value as higher-is-better. Each person's photos are reduced with MaxBy, a value replaces the stored one only when it is greater, ranked uses OrderByDescending, and the runner-up is a Max that defaults to 0 when only one person is known. The only thing that says "distance" is the name, and it points the wrong way for anyone reading the threshold checks.

The generic-face guard is worse. winnerBelowGeneric is true when the winner's score is greater than genericMax plus 0.01, so it really means the winner beats the generic face. The rejection then tests !winnerBelowGeneric, which reads as "reject unless it is below generic" but behaves as "reject unless it beats generic". The comments are already right, for example a winner of 0.40 against a generic 0.395 is rejected. Only the identifiers mislead.

One other option is to make the value a real distance, 1 minus similarity, and flip every comparison. That would touch the threshold check, the MatchMargin subtraction, the ordering, the P0 text in StatusMessage and the number passed into FaceMatchResult. Each of those is a place to slip, and callers probably read that last value as a similarity. So I only rename. The tuple element becomes Similarity and the flag becomes winnerBeatsGeneric, and every operator and constant stays as it is. Tuple element names exist only at compile time, and FaceMatchResult takes the value by position, so nothing outside the method sees a change. In the sharpest-frame loop I rename fb to faceBox, since it is the nullable box from DetectFace and is later passed to Sharpness and assigned to bestFace.

The same pass covers a few other files. In DashboardService, ids holds distinct customer names, so it becomes customerNames. The case-insensitive Distinct and HashSet stay as they are. In the employee report, the eid alias for employeeId only adds a second name for one value, so I drop it and use employeeId directly. In the day summary, cutTurns becomes turnTotal. There I also stop building a separate cutCompletedTickets query and sum TurnCredit over the existing completedTickets. That is only neutral if completedTickets filters with the same condition as the old predicate, Status Completed or IsCompleted. I still need to check its definition before I call that part a pure rename.

For edge cases in the face code, the single-person path still uses 0 as the runner-up, and the margin check still applies only when distinctPeople is greater than 1. The "best is never empty" assumption is unchanged. The status message format stays identical apart from the interpolated identifier.

Tests should hold behaviour steady across the rename. A winner below threshold is rejected. A winner of 0.40 against a generic score of 0.395 is rejected. A winner of 0.40 against a runner-up of 0.38 fails the margin when more than one person is enrolled. The same 0.40 passes when only one person is known and the runner-up defaults to 0. A clear match returns FaceMatchResult with the similarity value unchanged. For the day summary, a test should cover a ticket that has IsCompleted set but a different Status, to confirm the turn total matches what it was before.